Several model tests repeat the same steps to open the menu on a scenario and to flag the outlet so the whole network is traced. The J13 test creates its scenario unconditionally. Tests should share one way to do this, so they stay consistent and stop drifting apart.

Right now J13 opens the menu, calls CreateScenario for "j13", presses Addin_clrSelect, and clicks Addin_Select at 4200, 1800. It then clicks Addin_setBar2, and only after that sets ComboBox1 to "j13" before btnRun. MoreJobsTests has a private MenuOn that creates the scenario only if ComboBox1 lacks it, then selects it. ResultsTests and LandUseTests inline their own versions of these steps. I am moving MenuOn and a FlagOutlet helper into ProgramTest and using them in each of those tests, rather than keeping a per-class copy or leaving CreateScenario in use here.

One detail needs care. In J13 the scenario is now selected before the setBar2 click rather than after it. I should check that setBar2 does not rely on the selection order. I also need to check whether CreateScenario still has other callers. The test should still assert that the traced reaches load and route NLOAD downstream on "j13".